When the player's health is raised near its cap, for example by taking the IncreaseHealth powerup at 12 health, the gameplay canvas's per-frame update can fail. It also spins one health icon more than the player has left. Only the icons for remaining health should spin, at any health value.

Every frame, `GameplayCanvas.Update` loops from 0 through `player.health` inclusive and rotates `healthSprites[i]`. That touches one icon beyond the health the player has. The comment there says that index needs its own icon. So once health reaches the number of icons, the loop probably indexes past the end of `healthSprites` and throws. Even below that point, it spins an icon that stands for health already lost. I'd rather fix the bound than add a spare icon to the array: spinning only the icons for health left is what the display means. So the condition becomes `i < player.health`, and the comment changes to match.

The test in `LevelTests` should reach that edge through real gameplay. It sets `maxHealth` and `health` to 12, reopens the powerup canvas, and calls `PlacePowerUps`. Then it calls `IncreaseHealth` on `PowerUpButtons` and runs `Engine.Frame()` so `Update` executes. Finally it asserts that health is 13. I should check how many entries `healthSprites` holds, to be sure 13 stays in range under the new bound.